Test E6 checks that a ticket from the central site is imported as a local sale, that a second import is skipped, and that an unbalanced one is refused. It never checks that the imported sale can then be exported again. That round trip matters because the central site relies on it. E6 should also show that the imported ticket comes back out of the export for its store, with its register, lines and payment intact.

Today E6 imports the "C9-41" ticket and checks the stored `ligvte` row: one sale, 58.00 total, two `detvte` lines. It also checks that `InfoVente()` starts with "|EE|2026-11-03|1|4|". Nothing exercises `MetierDebit.Ticket.Export` on that sale. I want to run the export right after these assertions and before the "C9-42" import. That way the refused, unbalanced ticket cannot affect what is exported. I call `MetierDebit.CalculTLRKey(B.Ctx)` first, since the export probably depends on whatever keys it computes. I still need to confirm that. The export gets a `MetaCentral.EtatServeur` whose `MetaComportement.Magasins` contains only store 1, and its callback collects the tickets into a list.

For the assertion I use `Contains` with a predicate rather than expecting exactly one ticket, because the fixture may export other sales for store 1. The predicate pins what the import produced. `Caisse` must be 4, matching the register in the `InfoVente` prefix. There must be two `Details`, matching the two `detvte` rows. There must be one entry in `Reglements`, which I take from the `ticket` helper probably building a single payment; I need to check that against the helper. I also update the summary comment to mention the export.